The event handlers in AppEventHandler.Handler name their two central locals with single letters. The cast incoming event is `p` and the result being built is `r`. In a handler with many branches, such as the MyEvent handler that reads `p.VernderId`, `p.StartDate`, `p.Op` and more, it is hard to tell at a glance which object is the request and which is the response. I want every handler to use the same descriptive names for these two locals so the code reads clearly and consistently. Behaviour must stay exactly as it is today.

The MyEvent handler's `execute` does `Event as MyEventEvent` into `p` and creates a `MyEventEventResult` from `EventResult.Result` into `r`. Then a sequence of independent `if` blocks compares `Event.getName()` against constants such as `FindAll`, `LoadAllDefs`, `MergeEvent` and `ParseEvnt`. Each block either fills a field on `r` or calls `myService` with values taken from `p`, and `r` is returned at the end. Nothing is wrong with the logic. The problem is the naming: `p` says nothing, and with `r.Items`, `r.Defs` and `r.Evnts` mixed in with `p.Evnt` and `p.EvntId`, the request/response split is easy to misread.

I'm renaming `p` to `evnt` and `r` to `result`. A name like `e` or `ev` would be shorter, but it is barely clearer than `p`. `event` is a C# keyword, and using it would need `@event`. The method parameter is already called `Event`, so `evnt` avoids clashing with it and stays readable. I'm applying the same names in the Report, Sale, InStore and SysLog handlers. Where a comment mentions the old name, as the InStore comment about the cast yielding null does, I'm updating it too. Other handlers probably follow the same pattern and need the same treatment.

This is a pure rename. Every call argument keeps its position, including the `EndDate.Date.AddDays(1)` adjustment in `ParseEvnt` and the possibly misspelled `VernderId` property, which I'm leaving alone. The null result of the cast for a mismatched event type also behaves exactly as before. No new test is needed beyond the build succeeding and the existing handler tests still passing. If I add one, it should only confirm that `FindAll` and `FindEventsByDate` still pass the vendor id through to the service.